After a logout or reconnect, a club race group result with a ResultID seen earlier in the session is wrongly refused. The accepted-result tracking should reset along with the rest of the packet data, so results are processed again after the session restarts.

Right now TryAcceptClubRaceGroupResult relies on HashSet.Add into _acceptedClubRaceGroupResultIDs, which returns false for any ResultID added before. Its comment even says the set is not cleared by ResetData or ResetPacketData. ResetPacketData already nulls ClubRaceGroupResult and sets ClubRaceGroupBattleStarted to false, but the ID set survives. So after a logout or reconnect, a server resend of a result with a known ID is dropped. The client then shows nothing, even though every other piece of club race state has been reset.

I'll clear the set inside ResetPacketData next to the ClubRaceGroupResult reset. That keeps all of this state's lifetime in one place. I won't add a separate reset call that callers would have to remember. Duplicate suppression still applies within one session. I'll update the comment in TryAcceptClubRaceGroupResult to match. A test should accept an ID, confirm a second accept of the same ID is refused, call ResetPacketData, and confirm the same ID is accepted again. I should also check whether ResetData reaches ResetPacketData; it probably does, but I need to confirm.